Skinning a form whose background or button sheet is a palette (indexed) PNG fails when the image is cut, so the form never gets its skin. Re-skinning a form also leaves the previous background bitmap undisposed. Palette PNGs should skin normally, without leaking bitmaps.

KiCut creates its output bitmap with the source's PixelFormat and then calls Graphics.FromImage on it. That works for ordinary formats, but GDI+ cannot create a Graphics on an indexed bitmap, so a 1, 4 or 8 bpp palette source fails there. Always using 32-bit ARGB would work, but it would change the output format for every skin. I would rather keep the source format whenever the Indexed flag is clear, so existing transparency behaves as before. Only indexed sources are promoted to Format32bppArgb, which also keeps any palette alpha.

In the form-sizing handler, GetFrmSize overwrites TempBmp through its out parameter, so any earlier bitmap is dropped without being disposed. I'll dispose it first and guard against null for the first call. I still need to check that no Paint handler or other code keeps using the old bitmap afterwards.

A test should skin a form from an 8bpp indexed PNG. It should assert that the form takes the skin's size and that a button cut from a sheet gets its MouNormal image.